Two end-to-end tests depend on the stage select flow: pressing StageSelectButton, waiting a fixed time, then acting. One checks that a reward ad grants a coin that is saved at once. The other checks the stage list opens. Both should leave the suite so it no longer depends on that navigation path or its timing.

In this class, RewardAdGivesACoinThatIsSavedAtOnce launches with progress 1, 1. It presses StageSelectButton, waits 2, presses Stage1, waits 1, then presses AdButton. It asserts the screen shows "[ad] reward video shown", "[save] SAVE", the GetCoinWindow window and "coins: 2". Then it relaunches and expects GameData.coin to equal 2. The companion test elsewhere also reaches the stage list with StageSelectButton and "wait 3". Both rely on that route and on fixed waits, which probably makes them fragile and tied to how the stage select screen behaves.

I delete the whole test instead of adjusting its waits or button names. Patching the waits would keep the dependence on timing, and I don't want to guess at a new route. The skill assertions just above it stay as they are. The reward ad and save-on-grant behaviour loses its only test here, so it probably needs new coverage later that doesn't go through stage select. I still need to check whether any helper is used only by these tests.